The prize shop trade test waits for the trade-select, confirm and traded popups using their bare message texts. Those messages name the traded item, so the test should look for the text as the player sees it, with "Stamina Drink" filled in, and not rely on the unfilled template. The gacha test also never covers what happens when the player taps a draw they cannot afford. It should check that the coin shortage popup appears and that a tap beside it closes it, before the normal draw flow goes on.

In the prize shop test, the three tapUntil calls pass message(MessageID.PrizeShopTradeSelect), PrizeShopTradeConfirm and PrizeShopTraded. These probably resolve through MessageManager.GetMessage with no arguments. The trade messages carry a placeholder for the item name, so the text on screen has "Stamina Drink" substituted, and the expected text has to be built the same way. I'll call MessageManager.GetMessage with "Stamina Drink" for each id, both for the text to wait for and for the text that must disappear. That matches the see() line just above, which already checks "Stamina Drink" on screen. Other tests that only need a prefix of a templated message, such as popupButton and the PerforMatch confirm check, probably have to move to GetRawMessage split at '{'. That doesn't fit here, because the full filled-in text is known.

For the gacha test, after Game.Load of Scene.Gacha with GachaLoadParameter(1), I want to exercise the shortage path first. Ten draws cost more than the coins the test player holds. So I'll wait for the "buttonBase(Clone)" buttons and tap "buttonBase(Clone)#2", which I take to be the ten-draw button. That index needs checking against the scene. Then I'll wait until the GachaErrorCoinShortage text shows. Tapping "Background" closes the popup from beside it. tapUntil should then see "Audition x1" and no longer see the shortage text, which shows the screen is back and usable.

After that, the existing flow runs unchanged: tap "buttonBase(Clone)" until GachaWarning shows, see "100" and "50", then confirm. The test pins down three things: the popup appears on a shortage, a tap outside it closes it, and a single draw still works afterward.